The login and two-factor controller no longer builds against the shared Common library. It still uses the old names for the 2FA method enum members, for the remember-me and role arguments of the sign-in helper, and for the options of the mail worker's Init and send calls. It also imports a namespace it does not use. The controller should compile again and keep its behaviour: sign-in, the 2FA branches for none, e-mail and authenticator, the authenticator setup redirect, mobile login, verification-code mails and password-reset mails. Without this, login and password reset cannot be built or deployed.

The controller drives the whole sign-in path. It checks the password and works out the effective 2FA method through Effective2FAMethodHelper, then caches that method. If the method is "none", it clears Require2FASetup. If the authenticator is chosen but the user has no AuthSecretKey, it signs the user in and redirects to AuthenticatorKurulum, or on mobile it hands back a setup token. Otherwise it creates a pending token and, for the e-mail method, sends the code. The verify actions branch on pending.Method in the same way, and the password-reset actions send mail through MailWorker. All of this is written against member names the library does not expose today.

The enum is now CiftDogrulamaYontemi with Yok, Eposta and GoogleAuthenticator. The old names YokSistemde, SadeceOTPEmail and SadeceOTPAuthenticator no longer resolve. Authentication.Authenticate takes beniHatirla and roller, not remmeberMe and grupIds. The token attribute elsewhere is moving to those names as well, from rememberMe and additionalRoleIds, so that is the signature to match. MailWorker.Init has no verifyCertificate parameter, and the async send names its HTML flag isBodyHtml, not isHtml. The using for JalviZo.MetronicUI.Filter is probably unused here, so I will drop it rather than keep a dangling import.

I will rename at each call site and not add shim overloads or enum aliases to the library. Aliases would keep two vocabularies alive. Another caller of Authenticate is moving to the new names as well, so aligning here is the consistent choice. The arguments I pass stay the same: remember-me is still true, and the role list is still either a new empty list or the local grupIds list. Each enum comparison maps one to one, and so does the Eposta override in the CiftDogrulama GET action when verifyViaEmail is set.

The mail option is the one place where the rename is not purely mechanical. The optional boolean Init now offers is useDefaultCredentials, and I am passing true to it at every Init call, which means four calls across the 2FA code mail, the test send and both reset paths. That is not the same idea as certificate checking, and these calls also pass an explicit address and password. I still need to read how Init combines useDefaultCredentials with those credentials before I trust that the SMTP login behaves as before.

There is one more edge I need to check. The mobile response sends otpMethod as (int)method, so the mobile client depends on the enum's underlying numbers. I need to confirm that Yok, Eposta and GoogleAuthenticator keep the values the old members had. The mobile message choice also switches on Eposta, so a wrong mapping would show the wrong prompt. Effective2FAMethodHelper and TwoFactorSettingsCache have to agree on the same enum type. Other controllers or views that compare ViewBag.Method with the old names probably need the same treatment, and I will search for them.

A test should pin down that the "none" method returns null and clears Require2FASetup. It should check that the authenticator method without a secret key leads to the setup redirect, and that the e-mail method triggers a code mail when a pending token exists. It should also check that the mobile otpMethod integer and message match the chosen method, and that after verification Authenticate is called with remember-me on. Beyond these, a clean build of the solution is the main guard against the names drifting again.